The lobby tests cover the camp, mail, shop and achievements only thinly, and several screens players depend on are never checked. Nothing verifies that a hero in camp training shows up in the lobby's content notice, that the camp shows its grade and slot exp, or that its upgrade goes to the server and is refused when the leader's level is too low. Shop mails should show their system sender and message, the weapon choice goods should open the weapon select, and achievement titles, Go buttons and the completion slide should work. Regressions in these areas would go unnoticed.

The camp test today goes straight from a fresh lobby to the locked third slot. It checks the price of 100 and the GS_CAMP_SLOT_OPEN_REQ for slot index 2, and nothing else about the camp. The lobby main test checks the mail light and the attendance button. The mail test sends two plain gift mails. The achievement test sends the SOLDIER row as already complete, so no row on the hero tab is still in progress and its Go button never comes into play. The content notice, the camp's exp labels, the upgrade, the system mail text, the weapon select and the achievement titles are all untested.

For the camp I want a hero actually training, so the lobby has something to report. I set the first camp slot's hero to 12 and its start time to ten minutes before now, through a user-data hook that runs before the lobby is reached. I also give the lobby two heroes: 11 at level 10 and 12 at level 1. The notice then reads "Heroes in training: 1/4". The notification form refreshes on a timer, so I wait for the row to appear. In the lobby main test I step a little over two seconds, the notice interval, and assert no row at all. This pins the other side: no training hero means no notice.

Making the notice appear probably needs a fix, not only a test. The TableManager lookup that turns a notice string into an eCONTENTNOTICE compares against m_strContentNotice[i]. Matching on the enum's own name, lowercased, avoids depending on how that array is filled. This needs checking against the strings the callers pass. The notice test is what will tell me whether the lookup resolves.

On the camp form, EXP_01 should read 10, the grade's exp from the camp table. After one more frame the slot's Label_EXP should read 100, the exp gathered so far. The upgrade goes through the real buttons: Btn_Upgrade, then the upgrade form's Button_Upgrade. It must send GS_CAMP_UPGRADE_REQ with byGrade 2. I answer with CAMP_INFO carrying 2 << 8 and wait until GetCampGrade reports 2. The request has a one-second guard, so I step 1.1 seconds before pressing again. Otherwise a refusal would just be that guard, not the level rule. At grade 2 the leader's level is below what the next grade needs. So the message box must show and no request may reach the server within 300 ms.

The mail test gives mail 502 SenderIndex 4 and MessageIndex 18. I find its list item and expect "Shop" as the sender and "Thank you for your purchase." within the message, which checks that the mail tables are read. In the shop I step past the previous purchase's wait and buy equipment slot 16. The "Lobby_Indoor_Store_Select" form must open with its random option labelled "Random". For achievements I turn row 13 into SOLDIER progress 0, NOT_COMPLETE, and the battle grid count of 2 stays the same. I then check the battle row's title, "Monster Hunter". On the Btn_Merc tab I press the row's _btnAction. The list must close and HeroManagement_Main must open.

Last, a GS_ACHIEVEMENT_COMPLETE_NFY for SOLDIER 3 must slide in "Complete_Slide" with "Leader's Training". Each test still ends by asserting no exceptions were logged. The tests elsewhere, such as the bulk sale, the roulette slots and the points drop-down, belong to the same effort but live in their own files.